The Continue button in the "invite to Facebook" dialog opened from the city does nothing. A player connects to Facebook, ticks the option to share a story, presses Continue, and the dialog stays open with no story posted. Pressing Continue should close the dialog and, when sharing is ticked, post the connect story for the signed-in profile. The VK invite flow from the add-friend dialog also needs to be pinned down: invites should go only to the friends the player picked, through the signed-in VK network, and those friends should then leave the list.

The invite-to-Facebook dialog builds its continue button at runtime. It adds a button child under ContinueButtonPlacer, initialises it, and sets its label to the "ui-continue" text. The class already has an OnContinueClicked(GameObject) method, but nothing subscribes it to the button's click. So the button draws and takes taps, and nothing happens. The other buttons in these dialogs are wired through UIEventListener.Get(...).onClickCustom, and this one simply lacks that subscription.

The fix is to subscribe OnContinueClicked to onClickCustom on the created button's gameObject, right after the label is set. That follows how the rest of the dialog code handles clicks. I don't want to move the logic into the placer or add a separate close path. The handler already exists, and calling it from somewhere else would leave the real button inert. One thing still needs a look: whether the button is ever rebuilt, for example when the connect state changes. A rebuilt button would need the subscription again, and adding it twice to the same object would fire the handler twice.

For the Facebook path, the test starts from a returning player and taps ConnectToFacebookObject. It expects the dialog UIInviteToFBView, with a connect button under FacebookConnectButtonPlacer priced "+10". After tapping connect and waiting until the social service reports connected, the connect button should be gone and FbStoryToggle should show. After ticking the toggle and tapping ContinueButtonPlacer, the dialog must be gone from the output. The log must also contain the exact story line "Facebook story totemrush:connect: description=social-connect_story_text, profile=local_test_user, fb:explicitly_shared=true". Checking the exact log string, and not just that the dialog closed, shows that Continue really reaches the story post with the explicit-share flag, not only a close.

The VK path is the other half of the social invite flow, and I want it covered so the network choice stays right. Under a ru-RU UI culture the social service type should be Vk. Binding from the settings button should answer the bind call with social=vk, the test uid and token, and save vk_id and vk_name. After a restart the friends arrive: the test expects four from GetRandomFriends(TypeUsers.NotApp). The add-friend dialog from the presents screen should list "Aiyana Lee", "Gorm Hansen", "Ivan Sokolov" and "Olga Petrova". Tapping Toggle#1 and Toggle#3 and then SendAllButtonPlacer should log exactly two "VK app request (invite) to <uid>" lines, one for rows[0] and one for rows[2], in that order. Afterwards two UiAddFriendViewItem rows should remain. This ties the toggles to the rows they belong to, checks that unticked friends get no invite, and checks that invited friends drop out of the list. Some of that behaviour probably lives in other files that change alongside this one, so I am treating the test as the spec for it.

There are edge cases in the tests themselves. The ru-RU culture is process-wide, so it must be restored in a finally block, or other tests would start on VK. Log capture goes through Application.logMessageReceived, and the callback must be removed in finally as well. In the VK test I subscribe only just before the taps, so bind and restart chatter doesn't get counted. I also filter to lines that start with "VK app request", with ordinal comparison. In the Facebook test I check that the captured list contains the story line, so other log noise doesn't matter.

Both tests use the existing Session helpers: Session.Start, Type, Restart, WaitUntil and Saved. The new List<string> for captured logs needs System.Collections.Generic in the test file's usings.